When the port search reaches a port that belongs to a ProcessorComponentNode, it stops scanning the rest of the ports at that level. Other ports at the same level should still be traced, so that every connected processor port is found and none are silently dropped.

The search walks the ports level by level: for each port in checkPorts it decides what to do and queues follow-ups into nextCheckPorts for the next pass. When a port's ParentNode is a ProcessorComponentNode, the port is added to retPorts and the code breaks. That break exits the whole foreach, so any ports after it in checkPorts are skipped. Ports already queued in nextCheckPorts are still visited on the next pass, but those later siblings, for example a ComponentBlock that leads to another processor, never get looked at. Whether a processor is found then depends on port order.

What I actually want is to end only this port's path, since a processor is a terminal node. Changing break to continue does that and leaves the level loop intact. I also need to rewrite the comment above it, which currently describes the break behaviour. A test should put two branches at the same level, a processor port first and a ComponentBlock leading to a second processor after it. Both processor ports should end up in retPorts.